After a scene reload, a second GameMaster copy appears and destroys itself. Before it does, it overwrites the shared text mesh array and subscribes its scene-loaded handler. Settings such as a font chosen afterwards then miss the persistent GameMaster's own on-screen text. Only the surviving GameMaster should own these.

In Awake, every GameMaster instance subscribes OnLevelFinishedLoading to SceneManager.sceneLoaded and assigns the static textArray from its own textMeshesArray. Only after that does it run the duplicate check with FindGameObjectsWithTag, which destroys the copy. So the copy that comes with a reloaded scene leaves textArray pointing at its own meshes, which are about to be destroyed. It also leaves a handler registered on a dead object. Anything that later walks textArray, for example to apply a newly chosen font, hits the wrong meshes. The kept object's ScreenText is never updated.

The fix is to move both the subscription and the textArray assignment into the branch that calls DontDestroyOnLoad. That ties them to the instance that survives. I'm leaving defaultFont and simpleFont where they are, and the comment says the copy still overwrites them. A test should reload the scene, change the font through the menu, and assert that GameMaster/ScreenText uses TitleScene.defaultFont.